Nothing checks what happens when a player's black-card counter is already full when the hall loads. The hall should award the black card to the deck, clear the server counter and close its popup. It must leave the hall usable and log no exceptions.

The hall tests never exercise the black-card reward that comes from a full counter at startup. I want a test that sets that state up through the server itself. It logs "rosa" in with remember-me, posts to kBlackCardCounterAdd a hundred times as if a hundred matches had ended, then quits and resets the runtime and restarts to the hall. Within 30 seconds of game time it should find a card of type above 41 in the player's deck, the "_blackCardsWin" popup gone, and ANIMAL_MainMenuButtons enabled again. After that it checks that kBlackCardCounterGet answers "0" and that no log line starts with "Exception".

The hall tests have no way to post a form. GameTests and DeckTests each keep an identical private static Post. I'd rather not copy it a third time, so I'm moving one protected static Post into the GameTest base class and deleting the two copies. The hundred posts probably match the bar's capacity, but that still needs a look against the counter logic.